The format-selection dialog and its sibling config dialogs always report Cancel to the code that opened them, even after the user clicks OK. Callers should get OK or Cancel back to match the button pressed, and still be able to read the chosen format code and mIsOK afterwards.

In frmSelectFormat, both btnCancel_Click and the OK handler set mIsOK and then call Me.Hide(). If callers open the form with ShowDialog, which is probably the case, hiding ends the modal loop with DialogResult.Cancel no matter which button was pressed. The return value is then useless, and the form's own result never shows the user's choice. Setting Me.DialogResult to OK or Cancel also ends the modal loop and hides the form. It does not dispose it, so mDateTimeString and mIsOK stay readable, and the existing comment about the form being hidden rather than closed still holds. Calling Close would work against that.

One edge case matters. Setting DialogResult only ends a form that is shown modally. Any caller that uses Show would find the form no longer goes away, so every call site still needs a look. I am making the same change in the other config dialogs (frmConfigBasic, frmConfigFontUtil, frmSelectMarco and the rest) so they all behave alike. A test should check that ShowDialog returns OK after OK and Cancel after Cancel, and that lblFormatCode's text is still readable through mDateTimeString.